The PCB operation commands still reach their dialogs through the old `QuadceptModule.UIDialog` entry point and import leftover Quadcept namespaces. Dialog access should go through `RenranoModule.UIDialog` so these commands stay consistent with the renamed module and build against it. Dialog behaviour must stay the same.

The step-import command opens its dialog with `QuadceptModule.UIDialog.CreatePCBImportStepDialog(window)`. That call sits inside a `QualenixVisualizeServices.CreateScope()` block, because the dialog builds the objects to place. The file also imports `Quadcept.QualenixInitialize.Shared.TokenRedeemer` and `Quadcept.QualenixInitialize.Shared.Services`. The module is being renamed, so the old entry point has to go. I replace the one call with `RenranoModule.UIDialog.CreatePCBImportStepDialog(window)` and keep the same arguments. The nesting of the two using blocks stays as it is, so the visualize scope still lives longer than the dialog.

I drop both Quadcept using directives. I still need to check that no remaining type in the file relies on them. `QualenixVisualizeServices` is the main one to watch, and its namespace needs a look. The same rename runs across many other command files: footprint, via stack, measure, library and message dialogs. A compile of the command project is the real check. A manual run should show that the import-step dialog still opens, and that cancelling it still takes the early-exit path on `ShowDialog() != true`.